The check that the wizard's primitive shape is a PrimitiveGeomNode, with six flat faces (two caps, four sides) whose triangles all face along the face normal, lives in a framework test class about property dialogs and the stage editor. It belongs with the joint-block wizard test, which already builds the shape and imprints it. It should be moved there, so the property/stage tests cover only what they describe.

Today the test class that documents what "the property dialogs, the load and bolt wizards and the stage editor hand to the project" has its own fact. It builds a GraphProject, adds a 4×4×4 box volume, and calls BCApplicationWizard.CreatePrimitiveForWizard in RECTANGLE mode. It then checks that the result is a PrimitiveGeomNode and that Sub.GetFaceEntityPieces returns six faces. Their triangle counts must add up to the mesh's, each face's Node must be the shape, and every triangle's cross-product normal must have a dot of 1 with face.GetNormal(), to 9 places. The JointBlockUI test already calls CreatePrimitiveForWizard(proj, p, true) and asserts the graph contains the shape before imprinting it, so the same setup exists there twice.

I'll fold the face checks into the JointBlockUI test, right after the Contains assertion and before DoImprint. It will use Assert.IsAssignableFrom<PrimitiveGeomNode> in place of an `as` cast plus NotNull. The six-face count assumes that test's parameters also make a rectangular prism, which I should confirm. That file will probably need System.Linq and devDept.Geometry usings for Sum and Vector3D. After that I'll drop the old fact, its now-unused usings, and the wizard wording in the class summary.